The night palette's body tints, and the input-port colour built from them, are keyed by component kinds that don't match the names the rest of the game now uses for inputs, outputs and constants. The file should line up with those kinds so the project builds again. Input ports, output ports and the constant-off part should keep their current night colours.

Right now `InputGreen` reads `BodyTints[PrimitiveKind.Input]`. The night `BodyTints` dictionary is keyed by `Input`, `Output`, `Clock`, `Ground` and the four `Bus8`/`Bus16` input and output kinds. The neighbouring code already says `InputPort`, `OutputPort`, `ConstOn`, `ConstOff`, `Splitter`, `Maker` and `Register`, so these older names probably no longer exist in the enum and this file is what fails to compile. The colours map directly. `1E4034` goes to `InputPort`, `3E2434` to `OutputPort`, and the grey `232833` used for `Ground` goes to `ConstOff`, since both are the always-off source. There is no matching kind for the clock and bus entries, so I drop them instead of guessing homes for their colours. `ConstOn` gets no entry, which leaves it on whatever default the renderer applies.

`InputGreen` uses the dictionary indexer, so `InputPort` must always be a key or it throws. Any other palette built the same way needs the same rekeying, and that still needs a look. Callers that index `BodyTints` for kinds without an entry should probably use `TryGetValue`. A test should check that `InputGreen` under the night palette returns `1E4034`, and that the `ConstOff` tint is `232833`.